In the test host's scene, the main camera is a bare default camera, so tests cannot drive widgets through real touches. Tests should be able to put a finger down at a widget's on-screen position and have it register. The main camera needs to be a 2D camera placed in front of the UI, one world unit per pixel, so that screen points map onto widget colliders.

Today the host builds a Viewport root with a Views child and four cameras. MainCamera is created with the default settings and only gets its tag. The new test helper converts a widget's collider centre to a screen point through widget.viewCamera and then feeds that point in as a touch. That only works if the camera that takes touches, which is probably the one tagged MainCamera, projects predictably onto the UI. A perspective camera at the origin would map those points unreliably, or not at all.

So I make MainCamera orthographic, put it at z = -10 so it sits in front of UI placed around z = 0, and set orthographicSize to Screen.height / 2f so one world unit is one pixel. Screen.height is read once, when the scene is built, so a later resize would not be followed. The other cameras are left unchanged. A test should pin this down by touching a real button, such as the rewards BuyButton, and seeing its handler fire.